In the shirt style drafts, the bust cup adjustment does not reach every step that depends on it. The front armhole is drawn with the bust adjustment, but the neck and shoulder points and the bust point are worked out without being given it. On fuller cup sizes those parts of the front can then disagree with the armhole and the rest of the draft. Every shirt style should draft its neck, shoulder and bust points from the same bust adjustment value the rest of that style uses, so the front pieces fit together at any cup size.

Several shirt style routines follow the same setup: GetExtensions, CalcNeckline, then CalcNeckShoulderPoints with no arguments. Later the front is built with CalcFrontShoulderPt, CalcFrontArmhole, a bare DrawBustPt, DrawFrontShoulderLine and DrawFrontArmhole. Only DrawFrontArmhole is handed BustAdj, along with FChest and the armhole points. So the neck/shoulder calculation and the bust point are not given the value the armhole uses. The new draft button on the main form already calls BustCupAdjustment(BustAdj) and then CalcNeckShoulderPoints(BustAdj), so that routine is probably being changed to take the adjustment. DrawBustPt likely needs the same treatment.

I'd pass the local BustAdj into both calls explicitly rather than have each routine work out the cup adjustment again or read some shared state. Recomputing in several places risks the values drifting apart. A parameter also makes the dependency visible at each call site and matches how DrawFrontArmhole already receives it. That means updating all three CalcNeckShoulderPoints call sites and both DrawBustPt call sites in this module. Any other module that calls either routine, such as other garment style modules, still needs a look, because the call signature changes for them too.

The main risk is ordering. In the main form, BustCupAdjustment runs before CalcNeckShoulderPoints. In the shirt styles I need to check that BustAdj is already filled in before the CalcNeckShoulderPoints call near the top of each style, or those calls will quietly get zero. A test should draft each affected shirt style at a cup size with no adjustment and confirm the output is unchanged. It should then draft at a larger cup size and confirm the neck and shoulder points and the bust point move in step with the armhole.